In the Abolished School decoparts character state, the routine coroutine holds the cast decoparts in a local variable named `AbolishedSchool`. That is the same name as the `AbolishedSchool` type it is cast to. The type is also used in that method for `AbolishedSchool.RoutineParam`. Because of this, every door and window call reads like a static call on the class, and the shadowing makes the method easy to misread or break when someone edits it. Please give the local a conventional lowerCamel name. Behaviour must stay exactly the same.

The routine starts by casting `param_` to `AbolishedSchool.RoutineParam`. On the next line it casts `decoparts` into a local that is also named `AbolishedSchool`. From then on the coroutine calls `OpenDoor`, `CloseDoor`, `OpenWindow`, `CloseWindow`, `PlayWindowAnimation` and `PlayGhostAnimation` through that local. C# allows a local to share a type's name, and the `RoutineParam` cast comes before the local is declared, so it probably compiles today. Still, a reader sees `AbolishedSchool.OpenDoor()` and reasonably takes it for a static member. Any later edit that needs the type itself after the declaration, such as another `AbolishedSchool.RoutineParam` reference or a static helper, would be resolved against the variable or become ambiguous. That makes the method fragile.

I'll rename the local to `abolishedSchool`, which matches the lowerCamel style of the other locals and fields here (`routineParam`, `defaultPosition`, `inPositions`, `actionPosition`). I'm not renaming the type, because that would touch other files for no benefit. I'm also not inlining the cast at each call site, which would repeat it eight times and blur the fact that this is one instance.

The rename has to reach every use in the method. That covers the door open and close around the entry loop, the window open and the two animation calls that use `routineParam.pointIndex`, the window close after returning to `actionWaitPosition`, and the door open and close around the exit loop. If any use is missed and still resolves, it would quietly point at the type instead of the instance, so I'll grep the method for the capitalised identifier afterwards. Nothing else in the file needs to change, and the order of yields, waits and calls stays as it is.

There is no behaviour change, so the compiler is the main check. A play-mode run of the routine should confirm that the door opens and closes on entry and exit, and that the window opens, plays the animation for the right point index, shows the ghost after the one-second wait, and closes again, all in the same order as before.